In this part of the partial class BookingOperationPage, the string table Warehouse.Business.StringTable.SR is imported under the alias ST. The other code that works with these resources reads them through SR. Because of this, the same messages show up under two different names, which makes the code harder to read and search, and makes merging between the partial files clumsy. The file should refer to the string table as SR, matching the rest of the code. No message text, dialog behaviour or control flow should change.

Right now this file aliases global::Warehouse.Business.StringTable.SR as ST. Every user-facing string goes through that alias. That covers the signal question about changing location profiles, the warnings for a failed operation, the hourly and daily "non-specified adjustment" cases, the combo-box prompt for choosing a location to split, and the "no detail can be split" error. The code is fine. The only issue is naming: the same table goes by a different name here, and probably by SR elsewhere. Readers and anyone grepping for SR._Q have to know about both spellings.

I will rename the alias itself to SR and update every use in the file. The other option is to drop the alias and write the fully qualified name at each call. That would make the long string.Concat and string.Format expressions even noisier. An alias named SR also reads exactly like the type it refers to, so it adds no extra name to remember. I will keep global:: in the alias target so it stays unambiguous.

The main risk is a clash. If anything imported by this file also exposes a type or namespace called SR, the new alias could make references ambiguous. The file imports Warehouse.Component, Warehouse.Data and Warehouse.Business, among others. I still need to check that none of them adds a conflicting SR that the alias would shadow or collide with. Within one compilation unit, a using alias wins over types brought in by using directives. Even so, I would rather confirm that the compiler resolves every SR._Q member to the same resource it resolved through ST. I also need to check that no ST reference is left anywhere in the file. Any leftover would simply fail to compile, which at least makes the mistake obvious.

Related tidying is happening in the other partial-class files at the same time. In the catch around transaction.Complete(), the fully qualified Warehouse.Business.ReadOnlyOperationException becomes plain ReadOnlyOperationException. Another file gains a using for Warehouse.Component. Neither needs anything from this file. I should still check that every partial file of BookingOperationPage compiles together and that no other file depended on the ST name. A using alias is file-scoped, so this is unlikely.

No new behaviour needs testing. The check is that the project builds and that the dialogs still show the same resource strings. Concretely, a split attempt with no splittable details should still show the FailedToPerformOperation warning. An hourly booking with nothing specified should still pick NonSpecifiedAdjustmentHourly, and a daily one NonSpecifiedAdjustmentDaily. The location-profile question should still format ChangeLocationsProfileQ and UpdateLocationsToBookingProfileQ with the location plural name. Existing UI or smoke tests that cover these paths are enough. Nothing new needs to be asserted beyond a clean build.